The Business API cannot filter on text values. A where clause such as Name eq "Acme" or Name eq 'Acme' fails, because single quotes are turned into double quotes and SQL Server reads those as column names. Fetching one business also returns the wrong branches: it loads branches whose own Id matches the business id, not the branches that belong to that business. Clients also have no way to create or delete a business through this API. We want text filters to work, each business to come back with its own branches, and POST and DELETE support for businesses.

The list action builds its SQL by rewriting the OData-style where string. It replaces eq, ne, gt and the other operators with their SQL forms, but it first replaces every single quote with a double quote. In T-SQL a double-quoted token is an identifier, so any comparison against a string literal breaks. I will reverse that step: double quotes become single quotes, and single quotes pass through unchanged. The same one-line rewrite exists in the MenuButton, UIMenuGroup and ControlRoom controllers, so I will fix it there as well. The single-business getter queries Branches by Id with the business id. It should filter on BusinessId so the Branches collection holds that business's children.

For creating a business I will not use Utility.Insert, the generic helper the string-keyed controllers use. Business has an integer Id that the database probably generates, so I need the new key back. I will write an explicit INSERT over the scalar columns (CIN, EndDate, FreezingUpto, IEC, LegalName, LicenceNumber, MSME, Name, Other1 to Other3, PAN, StartDate, StartUp, Status, TAN) and append SCOPE_IDENTITY. An explicit column list also keeps the Branches navigation property out of the insert. After the insert I return GetBusiness for the new id, so the response has the same shape as a normal read.

Delete first calls BusinessExists and returns 404 if the business is missing. Otherwise it deletes the row with a parameterised query and returns 200 with the id. If Branches has a foreign key to Businesses, deleting a business that still has branches will probably fail, so that behaviour needs a look.

Tests should cover: a text filter returning the matching rows, a get returning only branches with that BusinessId, a post returning a generated Id with the fields we sent, and a delete of an unknown id returning 404.